For a PAL input ("720x576 (PAL)"), the line offset range shows ±719 lines instead of ±575, because the width is read as a height. Bounds that depend on the SDI settings may also differ between the primary and secondary views of the same input. Both should reflect the actual input.

The line offset code checks the video format text for "2160", then the 1080 case, then "720". "720x576 (PAL)" contains "720", so it takes the 719-line branch. Matching "x720" ties the test to the height side of the "WxH" string. "1280x720" still gives 719, and the PAL string can reach whatever branch handles 576, which probably yields 575. I prefer this to reordering the checks, since that would still confuse a width with a height. The comment above it needs updating.

When the secondary packet data is read, the "get SDI Settings" spot tests byte 31 but never stores bytes 31 and 32 in sdiParams2 and sdiParams3. Values computed from those fields, probably the bitrate bounds, can therefore be stale. Tests should pin ±575 lines and ±719 pixels for PAL, and an unchanged labelBitrateMax when switching to the secondary view.